The delegate-registry class uses local and method names that hide their purpose. Locals carry an "m_" member prefix, and a no-op handler is called "foo". Readers have to trace the code to learn what each one holds. I want clear names that say what each thing is, with behaviour exactly as it is now.

In GameObjectDelegate.Register, the local m_old holds whatever delegate is already stored for the GameObject. After a failed TryGetValue it holds null, so the += simply yields minf. In Clean, m_outf is the stored delegate, which is invoked and then removed. The "m_" prefix is misleading because both are locals, not fields. I'll rename them to registered and cleanup. In DelegateHandler, the constructor subscribes foo, an empty method, to Cleanup. Its job seems to be keeping Cleanup non-null, so EmptyCleanup says that. I'll still check how Cleanup is invoked to confirm.

This is a pure rename, so I won't touch the duplicated branches in Register or any other logic. foo is private, but I'll search the class for other references before renaming it. The same naming pass covers similar vague names elsewhere, such as atari, dbg, odds, m2d and tOnRegenHealth. A test should show that two Register calls followed by Clean run both methods and drop the entry. It should also show that Clean on an unregistered object does nothing.